When a new comment is added to the selected people list in Rosters, it should end up exactly once, ahead of the first person row, with no leftover copy at the bottom. Today the move step can leave a duplicate at the end or drop the wrong entry, because of how it finds the entry to delete. Other lists across the application edit entries with the same insert-and-remove pattern and should behave the same dependable way.

In the three comment-handling blocks in Rosters, the comment is in the list as the selected item. The loop scans selected_people for the first row whose ListItemD value is greater than 0, inserts SelectedItem at that index, and then calls RemoveAt(SelectedIndex) to get rid of the trailing copy. That depends on SelectedIndex still pointing at the copy at the end after the insert. The list control does not clearly promise this. If the selection follows the newly placed copy, is reset, or shifts by one, the wrong entry is removed, the duplicate stays at the bottom, or the call fails. The code comment in the first block even describes the removal as "by SelectedIndex", which is exactly the fragile part.

I know the copy to discard is the last entry, because the comment was the appended, selected item before the insert. So I remove it by position with Items.Count - 1, which does not depend on selection state at all. The same add, select, insert, RemoveAt(SelectedIndex) sequence appears in many other forms and modules, and the Medical_View and Global_setup comments explain the old assumption, so I change all of them and reword or remove those comments. When no person row exists, the loop never inserts anything and the comment stays last, which is the intended behaviour. A test should add a comment to a list that already holds people and check three things: the count grows by one, the comment appears once just before the first person, and nothing duplicated remains at the end.